The contact service reply wrappers, GetContactEntityResponse among them, still declare their XML namespace under the old vendor domain rather than the ZenreTix one. Replies should use the ZenreTix namespace so clients built against the current service contract can bind to them.

Right now GetContactEntityResponse puts both its wrapper element and its ContactEntity Response body member in the crmvendor namespace. WCF matches message elements by namespace as well as name. If the service contract and clients expect the zenretix.net namespace, the wrapper probably won't be recognised, or Response may deserialize as null. That looks exactly like the documented "no element" case, so the bug would be silent. The fix is to switch both the MessageContract WrapperNamespace and the MessageBodyMember Namespace to the ZenreTix URI and keep the wrapper name, IsWrapped and Order as they are. Changing only one of the two would split the wrapper and its body across namespaces.

The same literal appears in many sibling wrappers, including GetMyContactResponse, GetPersonsResponse, and SetPersonRankResponse in the person service. All of them need the same edit. Request contracts, service and data contracts, and any client proxies probably need a look too. A shared constant would cut down the repetition, but I'm keeping the inline string so this stays a straight rename that matches the other wrappers. A test should serialize and deserialize a GetContactEntityResponse message and assert that the wrapper and Response element sit in the new namespace and that Response round-trips as non-null.